Saving the settings bundle that GetDefaultSettings returns does not store the self-AUM reconciliation (SelfAUMRec) rows. SaveSettings feeds spApplicationSettingsSelfAUMRec from the wrong table of the DataSet, so edits to IFAID/OTP in SelfAUMRec are never saved, and the save may break on rows without those columns. A round trip through GetDefaultSettings and SaveSettings should keep every saved table's edits.

SaveSettings picks its tables by position. Indices 0 through 5 map to the default, risk profile, goal recommendation, auto-import, WM disclaimer and expiry tables. dtExpStatus is taken from index 6, and its rows go to spApplicationSettingsSelfAUMRec using their IFAID and OTP columns. The comment above that loop says GetDefaultSettings names index 6 ARNExpiryGet, not SelfAUMRec. So the self-AUM loop reads a table that is not meant for it. SelfAUMRec sits at index 7, and nothing in SaveSettings reads that index, so OTP edits there are silently dropped. I will point dtExpStatus at index 7 and rewrite both comments. The top comment must now say the DataSet needs at least eight tables, because a missing index throws before anything is saved. I could look tables up by name instead, but every other table here is read by index. Keeping the fix to one index is the smaller change, and the comment documents the mapping. I should still check that GetDefaultSettings really orders its results this way.

The test should build a bundle with one row in each of the seven saved tables and save it. It should then read the bundle back, edit one value per table (OTP included), save again, and check that each change persisted. That pins down that SelfAUMRec is the table actually written.